Tests for the "Test my Stack" feature need to check, block by block, whether a tower's block is removed, kinematic or falling at a given moment. Today that word only exists inside the program's full scene dump, so tests cannot ask it for a single block without parsing text.

Right now the state word is worked out inline in the loop that builds the scene dump. A null rigidbody gives "removed", a kinematic one gives "kinematic", and anything else gives "falling". That logic is useful to tests, which want to compare a tower's blocks to arrays like kinematic/removed/kinematic, but it cannot be reached on its own. I'll lift that expression into a public static method on Program that takes a Rigidbody, and have the dump line call it. The dump's text stays identical. The check must stay a plain `rb == null` so Unity's overloaded equality still treats a destroyed block as removed.

Tests can then pass it as a selector over `tower.blocks`. The tests to pin down use grade 7, whose masteries are 2, 0 and 1. After pressing and testing, at 0.9 seconds the glass block should read removed and the others kinematic, and after another 0.1 seconds the others should read falling. The other towers should stay kinematic throughout.